When a player buys the Espacio upgrade, the cannon's movement limits widen. After game over, choosing Retry starts a new game that still has those wider limits, even though the upgrade should be gone. A fresh game should restore the cannon's original movement range.

StartGame creates a new Player and resets the level and selected skill. It does not touch the scene objects "cannonLeftLimit" and "cannonRightLimit". The upgrade moves these objects, so their widened positions carry over into the retried game. The CanonManager probably also keeps the limits it last read.

The original positions only exist in the scene at startup, so I need to record them in Awake before anything moves them. StartGame then puts both transforms back and calls setCannonLimits on the cannon's CanonManager so it rereads them. I prefer this to undoing the upgrade's offset. Restoring the stored start positions stays correct however many times the upgrade was applied. It also doesn't depend on the upgrade code.

The test should widen the limits, click RetryButton, drag the cannon far to the right, and check that its x position stays within the normal range. That pins it between 9 and 9.5.